When a user double-clicks a cell in a grid, the grid can put that cell into edit mode. If the row is then edited in the row dialog and confirmed with OK, the value left in the open cell editor can override the dialog's value. The dialog's values should always be what ends up in the row.

The row-edit helper in ModulePublic opens the dialog. After OK it copies each DGRow value into dg.Rows(row).Cells(i), adding a new row first if the target is the new row. A double-click can leave the current cell in edit mode, and the editor still holds the old text. When that edit is later committed, the stale editor value probably overwrites what the dialog wrote. I want to commit any open edit with dg.EndEdit() right after the Tag check, before IsNewRow is checked and the values are copied. Cancelling the edit instead would also work, but committing is the least surprising choice. Either way, the dialog's values are written afterwards and win.

The existing UI test double-clicks cell (0, 0) with no edit active, so it never hits this case. I am changing it to set CurrentCell to column 2 of row 0, call BeginEdit, and assert IsCurrentCellInEditMode. Then it raises OnCellDoubleClick for (2, 0) and calls EndEdit. That reproduces the real sequence. The row's values should probably be checked afterwards as well.